In the stock price adjustment form, the category dropdown fills only when a different department is picked. If the user clicks the department box and leaves the same choice in place, the category list never gets filled or refreshed. Clicking the department box should bring the category list up to date for the current department.

Right now cbKtn_SelectedIndexChanged is the only place that rebuilds the category list. It queries TStoItmCat for stoitmCatid and stoitmCatName filtered by gnBchid. When a specific department is selected (SelectedIndex above 0 and its text present in _htDept), it also filters by ktnid. Because it is wired only to cbKtn.SelectedIndexChanged, it never runs unless the index actually changes. Reselecting the current department, or clicking when the initial selection was set without the event firing, leaves categories empty or stale.

The smallest fix is to have the same handler also handle cbKtn.Click. The query depends only on the current state of cbKtn, gnBchid and _htDept, so running it again on click is harmless. The cost is an extra query per click, and the category combo probably loses the user's current category choice when it is rebound. I'll need to check how the rest of the handler binds the list. A test should confirm that clicking cbKtn with "ALL" or with an unchanged department fills the categories, with "ALL" (id -1) first.